Toggling the enable switch on and off, especially quickly, leaves the scary process and registry lists in the GUI showing duplicated entries, or entries that arrive after the switch is already off. When the lists are filled, they should show only the items from the latest fetch, and stay empty once the switch is off.

Today update_list_boxes awaits Ipc_handler.send_get_scary_processes, then appends each result to scary_running_processes, then does the same for the registry via send_get_scary_registry and scary_running_registry. Nothing clears the lists before appending; only the OFF branch of the toggle handler empties them. The ON branch calls update_list_boxes without awaiting it. So if the user switches off while a fetch is pending, the late results land in lists that should be empty. If the user switches off and on again, two fetches are in flight and both append, which doubles the entries.

I want a check after each await: if enable_toggle_button.IsOn is false, return; otherwise clear that list and fill it. Clearing right before the fill, rather than once at the start, means whichever fetch finishes last wins, so the list never holds two fetches' items at once. Awaiting or cancelling the fetch from the toggle handler would need more rework. The comment in the ON branch also has to be rewritten, since it still says items are appended without clearing. Tests should cover switching off mid-fetch and ending with empty lists, and switching off and back on, where each list should hold exactly one fetch's items.